Slope marking produces wrong geometry in three places. When the intersection-avoidance pull-back runs, the distance used to look up the point on the second curve is clamped to a value taken from the first curve rather than to the second curve's own length. When a step finds no matching point, the stored "last point" still moves on, so later length and crossing checks compare a new start against a stale end. The single-mark command always draws its mark at the curve start instead of at the point the user picked. All three should behave as intended.

In both pull-back branches, distanceToUse grows by step times UseLastIPWhenIntersectsScale and is then capped at limitDistance before being passed to pl2.GetPointAtDist. The comment on the cap says it is the current distance on the first curve plus 0.01. That means lengths along two different curves are being compared. The correct upper bound for a lookup on pl2 is pl2's own length. I'll compute it as pl2.GetDistanceAtParameter(pl2.EndParam) and clamp to that in both branches, so the lookup stays on the second curve. The other possible fix would be to scale limitDistance between the curves. That would still depend on the first curve, and the real constraint is only that the point exists on pl2. When pl2 is shorter than the pulled-back distance, the point should land at pl2's end.

In the marking loop, lastPoint = foundPoint1 runs every iteration. The last match, however, only changes when something is found. After a miss, the next length and crossing checks pair a fresh start point with an older match. I'll guard the assignment with result.FoundPoint != null so both values always describe the same drawn line. counterD1 and counter still advance each iteration as before. After several misses in a row, lastPoint stays at the last drawn line's start. That is the intended pairing.

In the single-point routine, CreateNormalLine is called with distance 0, so the mark always sits at the curve start. I'll pass c.GetDistAtPoint(curvePoint) instead. This assumes curvePoint actually lies on c. It probably comes from a closest-point call, but that is worth checking.

Tests should cover three cases. First, the pull-back point stays on a pl2 shorter than the computed distance. Second, a missed step does not shift the pairing used by the next check. Third, a single mark appears at the picked point's distance.